The image database has three problems. On a new database, the auto vacuum mode never takes effect, because SQLite only accepts that mode before the first table exists. The constructor is meant to block until the vacuum setting is done, but it returns earlier. And relinking a moved file by hash silently deletes rows: when several images share a hash, renaming them all to one file name makes them collide, and all but one are replaced. A relink that would lose rows should change nothing, so the catalogue stays intact and the database stays compact.

The constructor calls CreateDatabase and chains an async lambda with ContinueWith, then calls Wait on the result. ContinueWith with an async delegate returns a Task<Task>. The outer task completes as soon as the lambda reaches its first await, so Wait does not cover the vacuum setting, even though the comment promises it does. Calling Unwrap before Wait fixes this without restructuring. The lambda already logs and swallows its own failures, so waiting on the inner task should not start throwing out of the constructor. Cancellation through Wait(_cancellationToken) can still throw, as it does today.

SQLite only honours a change of auto_vacuum before any table is created. After that it needs a full VACUUM. Running SetAutoVacuumSql in the continuation therefore comes too late on a fresh file. I will run it on the same connection in CreateDatabase, right after opening and before the transaction that runs CreateImageTableSql. I am keeping it outside that transaction because a pragma is simplest to reason about on its own. On an existing database this first statement probably does nothing harmful. I still need to check whether the later setting in the continuation stays useful or only repeats this one.

SetFile runs UpdateFileHashSql, which renames every row whose hash matches. The UNIQUE replace rule on File means that if two rows match, the second update replaces the first, and a row disappears without any error. The cheapest guard is the affected-row count from ExecuteNonQueryAsync. If it is above 1, I throw an InvalidOperationException inside the try, so the existing catch rolls back and logs it, and nothing is renamed. Zero matches still commits a no-op. Exactly one match still renames. A single renamed row that lands on a file name another row already holds still replaces that other row by the rule, and that behaviour stays as it is. The summaries on SetFile and on the SQL constant need to say this.

Tests should cover three things. First, a freshly created database reports the intended auto_vacuum mode. Second, the constructor returns only after the vacuum step has run. Third, for SetFile: with two rows sharing a hash, both rows keep their original file names and the row count is unchanged, while a single row with a unique hash is renamed.